When the colorizer is applied to an element and the elements connected to it, the colour rules should be the ones saved with the active document, not a separately held settings value. Then colouring matches whatever configuration the user's current project has.

Today `ApplyColorizer` builds its `ColorizerData` by deserializing `ActiveDocumentContext.ColorizerSettings`. It hands the result through `ColorizerDataAccessor.Get` to `ColorizerRunner.Run`, together with the connector set from `ConnectorFilters.Collect`, the prompt from `ColorizeParametersCommand` and `ColorizerScope.Default`. The trouble is the source of the rules: a context-level settings value rather than the document the user is working in. That value can probably drift from the document, which is where the colorizer configuration belongs. I want to deserialize from `ActiveDocumentContext.ActiveDocument` instead. That accessor exposes the context's protected `Document` without opening its setter.

I could use the `document` parameter, since it is already in hand. But the colour configuration is owned by the active document context, while `document` only drives which connected elements get collected, so I keep those two roles apart. Everything else in the call stays as it is. The deserializer's handling of a `Document`, and of a document that has no colorizer data saved, still needs a look. A test should pin down that the rules come from the active document while the collected elements, the null argument, the prompt and the scope are unchanged.